The invitation-fetching method in the customer data repository has a misspelled parameter, `cusomerCode`, and the nearby mobile code is full of cryptic names like `c`, `a1` and `_type`. Clean up the naming so the code reads clearly, without changing behaviour.

`GetInvites` takes an access token and a customer code. It builds the `/invitation/GetAll?customerCode=` action by appending the code, then calls `ServiceCaller.GetDataFromReg`. The second parameter is spelled `cusomerCode`. It works, but it is a typo in a public method signature and looks careless next to the query key it fills. I rename it to `customerCode` in both the signature and the string concatenation. The request URL and return type stay exactly the same.

Callers pass the argument by position, for example the invites-loading code that passes `customerModel.Number`. A parameter rename therefore breaks nothing unless someone uses a named argument, and I should grep for `cusomerCode:` to confirm no one does. The `$` prefix on a string with no interpolation is odd, but that is out of scope here. The same pass renames single-letter locals and `_type`/`_users`-style members in related files. No test is really needed beyond confirming that the project builds and the invites list still loads.